Dynamic gingiva generation fails when the rim boundary contains the same point position more than once: building the distance table throws. The rim numbering also leaves gaps after such repeats. Repeated rim points should be tolerated, and rim points should get gap-free numbers.

Right now, when a rim point is first seen, Vts2Int records its list index i. If the bound contains a repeated position, the later copy is skipped, so the numbers in Vts2Int skip values. Anything that treats them as a dense 0..n-1 range probably breaks. Later, Bound2Dis is filled with Dictionary.Add, which throws as soon as a position repeats, so a bound with duplicates cannot get through at all.

I will number rim points by Vts2Int.Count, so unique positions get consecutive numbers in first-seen order. For Bound2Dis I will assign through the indexer, since a repeated position has the same distance anyway. I am not deduplicating the whole bound up front, because Nodes still receives every entry, duplicates included, and I don't want to change that. Without duplicates, Count equals i, so behaviour is unchanged. With duplicates, a Vts2Int number no longer matches the position in Nodes or bound. I still need to check what reads those values.

A test should feed a bound with a repeated point. It should confirm that no exception occurs, that the Vts2Int values are contiguous, and that the duplicate maps to its first number.